The project no longer compiles against the newer Neodynamic BarcodeProfessional library. Several enum members it refers to have been renamed in that release. Examples are the Aztec symbology, the bearer bar styles, the Auto values for DataMatrix and QR settings, millimetre units, the 5-digit supplement and the GS1 DataBar composite symbologies. Every reference needs to point at the current member names so that the editor builds again. Barcode rendering and symbology handling must behave exactly as before.

In this form, two places test whether a barcode object's Symbology is the Aztec symbology. The first is in the loop over ListaObjetosFormato. There, once the TIJ bitmap has been taken from barCodeTemp, AztecCodeModuleSize is set back to 0 on the object. The second is the branch that groups QRCode, Code128, Code128_FCNC and Aztec. That branch sends the image through BitmapConverter.ConvertBitmap with the GrayScale algorithm. Both places name Symbology.Aztec. The upgraded library exposes this member as AztecCode, so the file no longer compiles.

This is a rename only. The right fix is to point both comparisons at Symbology.AztecCode and leave the logic as it is. The module-size reset should still happen before rendering, and the grayscale path should still cover the same four symbologies. I thought about comparing against a numeric value, since a comment elsewhere says Aztec is symbology 50. I reject that. It hides intent, and it would break silently if the library renumbers its values. Staying on the named member lets the compiler catch the next rename.

The same upgrade touches other files. These include the Control code that sets bearer bars, DataMatrix and QR encodings, units and supplements, and the symbology picker that tags GS1 composite items. Those need matching renames. I should still search the whole solution for any other references to the old names. A test should confirm two things for an Aztec object. First, it still gets AztecCodeModuleSize reset to 0 after its bitmap is produced. Second, it still goes through the grayscale conversion branch along with QR and Code128.